When a device's configuration changes to use a different communication stack, the device keeps working through the old one. The new stack should be usable at runtime, with the old connection released. Connecting should also become a step a derived device runs itself, not the public entry point.

Right now the base device class ties `Communication`, the `OposIO` wrapper in `_msgComm` and the `OposBll4Device` in `_bll4Device` together. The lines I'm touching never replace that chain. So a configuration change that brings a new `Communication` can't be applied cleanly: the old stack stays open, and the message and business layers still point at it. I'll add a protected method that takes the new stack and rejects null with an ArgumentNullException. Under `Synchronizer` it disposes and clears any existing `Communication`, then stores the new one and rebuilds `_msgComm` and `_bll4Device` on top of it. Doing all of this in one lock means no other caller sees a half-swapped state.

The public override of `Connect` becomes a protected `ConnectToOposDevice`. A derived device can then decide when to connect, for example after it has applied a new stack. Every subclass and caller that relied on `Connect()` here needs a look, because the base class no longer overrides it. A test should check three things: the old communication is disposed, the new layers wrap the new stack, and a null argument throws.